The number converter has a bug in how it rounds values with long runs of trailing nines, such as 12.999999999. Every such value shows as 1 instead of 13, and negative values round the wrong way. Values like these should display as the nearest whole number, away from zero.

When `regex999` matches an input like "12.999999999", the code calls `long.Parse(match.Result("0"))`. `Result` treats its argument as a replacement pattern, and "0" has no `$`, so it returns the literal "0". As a result, `value` is always 0 and the output is always "1", whatever the integer part was. The fix is to capture the integer part, sign included, in a group and parse `match.Groups[1].Value`. That way the digits before the dot are used as they are, not rebuilt with a pattern string.

Negative numbers also need handling. Adding one to -3 gives -2, but "-3.9999999999" should become -4, so a leading minus means subtracting one. I check `input.StartsWith("-")` rather than the sign of `value`, because "-0.999999999" parses to 0 and would otherwise turn into 1 instead of -1. A test should cover a positive case, a negative case and the "-0.99…" case. Integer parts too large for `long` will probably still throw, and that is worth a look.